The comments above the tests in the heroes test class open with short codes such as "D1, D2, D3, D7, D8:", "D4:", "E1:" and "E5:". These codes point into some outside checklist. A reader of the test file cannot resolve them, and some repeat (D1 appears twice) or group several items. They add noise and will drift as the tests change. Each comment should start directly with its plain description of the behaviour the test pins, so it reads on its own. The wording that follows stays as it is.

Every test in this class carries a short comment that describes the behaviour it checks, and each comment starts with a code prefix. Examples are "D1, D2, D3, D7, D8:" on the my-heroes test, "D4:" on HeroInfoShowsTheStoryAndTakesAReview, "D10:" on HeroManagerSceneListsTheHeroesOwned, "E1:" on the skill manager test, "D1:" again on HeroesReplyKeepsFancySkillsApart, "E5:" on TrainButtonShowsTheThreeTrainingSections, "E4:" on the coaches test and "E3:" on CrestsGoInTheirSlotAndThePageIsRenamed. Nothing in the file explains what these letters and numbers mean. They look like references to an external list of features. A future reader gains nothing from them, and the duplicated D1 already shows they do not map one-to-one onto tests.

The comments themselves are already good plain-language statements of what each test asserts. The only problem is the prefix. So I drop the code and its colon, and I capitalise the first word of the remaining sentence: "My heroes lists…", "The hero's story shows…", "Coaches are bought…", "A crest tapped goes…". I keep the rest of each comment exactly as it is, continuation lines included. That way the wording about hidden CharacterData and TrainingBook rows, the refused empty review, and the coins running short stays accurate to the assertions below it.

I considered replacing the codes with something self-describing, such as a category word. But the test names already say what each test does, and the sentences explain the rest, so a second label would just repeat them. Moving the codes into attributes like a trait was another option. That would keep the external mapping alive, and I want to remove that dependency, not formalise it.

Other test files in the project probably use the same prefix style, since this looks like a convention that was applied across the suite. The other files that change alongside this one likely get the same treatment. I should still search the test project for any leftover "D<n>:" or "E<n>:" prefixes so the style ends up consistent. I also need to check that nothing parses these comments, such as a script that builds a coverage table from them. That seems unlikely, but it is worth a look before I remove them.

This is a comment-only change in this file, so no test behaviour shifts. The [Fact] methods, their Run calls and their assertions stay the same. No new test is needed. The existing suite should simply still build and pass, which confirms I did not disturb any code while editing the lines next to it.